Mobile tests that change the user's profile fail whenever the feature usage counts carry entries left by other tests in the same process, such as the desktop tests. Each mobile test should begin with empty counts, as the app does at startup, so profile changes go through.

The test setup sets the application info to XactMobile, points the data directory and the Xm8 state at the test data, and installs the preference factory. It never touches Core.Data.UsageCounts.Current, which is process-wide. The desktop tests probably count features, so when they run first, Current is left non-empty. A profile change then saves those counts in compressed form. That compression step is refused by the Xceed licence check in this environment, so the profile change fails. The failure comes from leftover global state, not from the code under test.

I'll clear UsageCounts.Current in setup, right after the Xm8 state is set, because an app that has just started has no counts either. I won't stub out the saving path or the compression instead, since that would move the mobile tests further from real startup behaviour. A comment should note why the clear is there. A test worth having is a profile change run after features have been counted elsewhere in the same process, checking that it succeeds.